The product thumbnail cache only builds for Windows because it calls the Windows imaging APIs directly. Now the app also has to compile for other platforms, so this file must build there too. On Windows, product photos should still be decoded, scaled and written exactly as today, including the compact medium, small and inline-preview variants. The diagnostics calls here also have to follow the diagnostics recorder's current parameter names for duration and error, or the file won't compile.

The cache has two paths. The compact path opens the source file and wraps it as an `IRandomAccessStream` for `BitmapDecoder`. It rejects anything over 40 million pixels, then decodes once at the medium bound with Fant interpolation, respecting EXIF orientation. From those pixels it derives a medium PNG, a small PNG and a JPEG preview at quality 0.15, which becomes a base64 data URI capped by `MaximumPreviewCharacters`. The plain thumbnail path also decodes with `BitmapDecoder` and re-encodes. Every image step in both uses `Windows.Graphics.Imaging` and `Windows.Storage.Streams`, and so does `EncodeCompactPixels`, so none of it compiles outside a Windows target.

The smallest fix that keeps Windows behaviour unchanged is to put the two Windows usings and every statement that touches those types inside `#if WINDOWS` blocks. Everything else stays common code: opening the source, the cancellation checks, the temp-file naming, the `File.Move` over the target, the pruning counter and the `finally` cleanup. I could move the imaging code into a per-platform partial class or behind an abstraction. That would be cleaner, but it means splitting methods that share locals such as `pixels`, `width`, `height` and `temporary`, and the local function `WriteVariantAsync` uses all of those. Guarding inline keeps the Windows flow readable in one place and leaves its logic alone. I keep the existing comments outside the guards so they still sit next to the code they describe.

Where a method has to return a value, I add a non-Windows branch. `WriteVariantAsync` returns `default!`, and so does the compact method in place of `CompactProductThumbnail`. `EncodeCompactPixels` already ends in `memory.ToArray()`, so off Windows it just returns an empty array. Its scale calculation inside the size check is plain arithmetic and can stay unguarded.

I still need to check what the non-Windows path does at run time. The temp file is never written there, so the `File.Move` will probably throw. In the compact method that exception falls into the existing catch, which rethrows it as `InvalidDataException("Unreadable product image")`. In the thumbnail method it is caught, recorded as "Product image unavailable", and the method returns null. Callers on other platforms should get one of those outcomes, not a half-built entry. Whether that is the right behaviour there is worth deciding separately.

The diagnostics recorder has renamed its parameters. `elapsedMilliseconds` becomes `durationMs` and `exception` becomes `error`. So the two "prepared" records and the "Product image unavailable" record need the new names. Other pages are being updated to the same names, and nothing builds until every call site matches. The `COMException` in the compact catch filter comes from `System.Runtime.InteropServices`, which exists on every platform, so that filter can stay as it is.

A test should pin down the Windows results. A large photo, for example 4000x3000, should still produce a medium variant no wider than `Edge` and a small one within `SmallEdge` and `SmallMaximumHeight`, with the returned widths matching what the encoder wrote. The preview should start with the JPEG data-URI prefix and stay within the character cap. A source over 40 million pixels should be rejected by both paths. Cancellation should still surface as `OperationCanceledException` from the compact path and as null from the thumbnail path, with no temp file left behind. A build for a non-Windows target should simply succeed.